Filters in this client form still use the old spellings of the comparison operators: `lessEqual`, `greatEqual`, `notEqual` and `inList`. Across the project the same comparison goes by several names, such as `lessEqual`, `lessOrEqualTo` and `LessEqual`. Code is now moving to a single set: `LessOrEqual`, `GreaterOrEqual`, `NotEqual` and `In`. This form should use those names too, so that it builds with the rest of the project and reads like it. Every filter must select exactly the same records as before: paid service prices, structure beds, division research links and division services.

This form builds several query filters from `Criterion` objects with a `CriterionOperator`:

- The paid service cost check accepts a price with `siaDateEnd` null and `siaDate` on or before today. It also accepts one with `siaDateEnd` on or after today and `siaDate` on or before today. That matches its own comment, Date <= today <= DateEnd.
- The structure bed link box gets a hidden filter on `siaStructureBedID` against an array of guids.
- The operation division link research filter and the division service dates filter each OR a not-equal test on a `siaDateEnd` against today with a null test on `siaDateEnd`.

These use `lessEqual`, `greatEqual`, `notEqual` and `inList`.

The other files changing alongside show the same operators spelled several ways: `lessOrEqualTo`, `notEqualTo`, `greaterOrEqualTo` in the institution card, and `LessEqual`, `GreaterEqual` in the KKM code. All of them move to `LessOrEqual`, `GreaterOrEqual`, `NotEqual`. The new `GetCurrentCost` on MEDICAL_SERVICE is written with `LessOrEqual` and `GreaterOrEqual` from the start. So the operator set is probably being settled on one naming. Old names like these would then no longer resolve, and this file has to follow.

I could keep the old spellings alive as aliases on the enum and leave call sites untouched. But the real problem is that one comparison has three names. Aliases would keep that ambiguity and let new code pick any spelling. Renaming at the call sites is mechanical and keeps the enum small, so I take that route here as the other files do.

The key point is that each rename keeps its meaning exactly:
- `lessEqual` becomes `LessOrEqual`, not a strict less-than.
- `greatEqual` becomes `GreaterOrEqual`.
- `notEqual` becomes `NotEqual`.
- `inList` becomes `In`, still with the guid array as the `ConstOperand`.

Confusing inclusive with strict would quietly drop boundary rows. A price that starts today, or one whose `siaDateEnd` is today, would vanish from the check. The null operands and the OR/AND grouping of `CriteriaOr3`, `CriteriaAnd`, `CriteriaAnd1` and `Drudl` stay as they are. Only the operator tokens change.

Beyond this file, the rest of the project probably has more uses of the old names. A search for each old spelling, including the `...To` and `LessEqual`/`GreaterEqual` variants, should come up empty once everything is done. The entity access is also shifting from `ClassKey` to `_Entity` in query construction, and MEDICAL_SERVICE's `ResearchKind` becomes a `ChoiceField`. I still need to check whether this form touches either of those.

Tests should pin down boundaries. The unpaid-service cost filter should:
- accept a cost dated today with no end date;
- accept one whose end date is today;
- reject one that starts tomorrow or ended yesterday.

The structure bed hidden filter should return exactly the beds whose IDs are in the list. The date filters using `NotEqual` should produce the same generated condition as before. Comparing the query text or the result sets before and after the rename for these filters would catch any operator that was mapped to the wrong member.